The property listing the board's net names (NetNamesUnitedConnectionPoints) only returns nets that connection points belong to. Nets carried only by placed objects, such as pads or tracks, are missing from it, so anything that walks the board's nets may skip them. It should return the union of both.

Today NetNamesUnitedConnectionPoints takes each connection point's SharedNetName, drops null or empty values, removes duplicates and materialises the result. Its name promises a union with connection points, yet the object-side nets never come in. A net that exists only on objects, for example two pads of "N3" added by tool with no connection point naming it, does not appear. Consumers probably include the unconnected-net check, which would then never look at such a net. The new test expects exactly that case to report one UnConnectedNet error whose Target1 is "N3". I will concatenate the existing NetNames with the connection point names before the same empty filter and Distinct, so the output stays a de-duplicated list without blanks. I also need to fix the doc comment.

What NetNames itself contains still needs a look, for instance whether it can yield null; the filter covers that. The test should pin down that a net known only from objects shows up once, and that after a route joins its two pads the unconnected error disappears. Alongside this, the clearance check gains a same-net form, and both the clearance and unconnected-net checks are exercised again after the board is mended.